The script engine's token evaluation code is hard to read because several local variables are named after the wrong thing. The pre-departure days branch stores its result in a variable named for pre-arrival and logs it under that name. Each "Is...Sent" check calls a fresh database context "bookingDetails". The pre-departure client-group flags sit in variables named for post-departure. Anyone reading the code or the logs is misled about which value is in play. I want the names to say what they hold, with no change to the values any token returns.

The engine resolves placeholders such as $PostDepartureDays$ and the $Is...Sent$ family by checking what the input text ends with and returning a string. The pre-departure days branch subtracts today's date from the departure date and returns the day count as text. The comment there says it deliberately shares the pre-arrival sign rule. But the variable is called preArrDaysDiff and the log line reads "preArrDaysDiff value is:". When someone searches the logs for a departure problem, that entry looks like it came from the arrival branch. This is the naming problem that costs the most, because it reaches the log output.

The five guest-service checks for post-arrival, pre-departure, pre-departure 1, post-departure and the one before them all follow the same pattern. Each opens a new velbeVoEntities instance, converts BookingCode to an int, and looks up GuestServiceNotifications by enquiry code and fivewin id. The context variable is called bookingDetails. That name is confusing because _scriptContext.BookingDetails is used on the very next line and means something else entirely. I'll call the context "entities" in all five blocks. That matches what it is and stays consistent within the file. Similar context variables in the automated-chases code are being renamed from "helper" to "db", so the wider codebase is moving toward names that say "this is the database context". I'm keeping "entities" here because "db" would be new to this file.

The client-group lookups near the end of the file read cgSendGSPreDep and cgSendGSPreDep1 into variables called postDepartureValue. Both become preDepartureValue and preDeparture1Value, so the name matches the column being read. I'm doing a rename rather than extracting a shared helper for the repeated GuestServiceNotifications lookups, even though the duplication invites one. A helper would change the structure of a hot path that other work may be touching. A pure rename is trivially reviewable and carries no behavioural risk.

Edge cases should all be unaffected, because only identifiers change. A BookingCode that won't parse still makes Convert.ToInt32 throw into the outer catch, and the raw input is returned. A missing notification row still yields "False". A null departure date still skips the branch. The null-conditional access on ClientGroups still treats a missing group as "False". Each new context is still created without a using block, exactly as before, and I'm not changing that here. The log messages in the client-group branches still say "post dept 1" and "post dept 2". They are just as misleading, but changing log wording that people may grep for deserves its own look, so I'm leaving that text alone for now.

Nothing else should need to change. These are locals inside one method, with no public surface. The one visible difference is the log line text for pre-departure days. Any log alert or dashboard that matched on "preArrDaysDiff" for departure entries would need updating, so that is worth checking.

For tests, I want to pin down that outputs are identical. For a departure date a few days ahead, the pre-departure days token should return the same positive number as before. Each $Is...Sent$ token should return "True" or "False" exactly as now, for three cases: a matching row with a sent time, a matching row without one, and no row. The client-group pre-departure flags should still map true to "True" and null or false to "False". If logging is captured, one assertion that the departure branch logs under the departure name would confirm the only intended observable change.